The toolbar's device dropdown only accepts CompactDevice lists. Layout compatibility checks and the widgets' Device property now work with IGeneralDevice, so the page that fills the dropdown passes the wrong type. The toolbar should accept any general device for sections, disabled entries and full refills, so the layout editor keeps building and listing devices as before.

The user control has three entry points that take devices. DeviceListAddSection takes a title and an enumerable. DeviceListAddDisabled takes one device plus a suffix. DeviceListFill clears the list and hands the enumerable to DeviceListAddSection with a null title. All three are typed to CompactDevice. The layout's PartitionDevices now gives out lists of IGeneralDevice, and the page's current device is typed the same way. Those values can no longer flow into the toolbar.

I will change only the parameter types to IGeneralDevice. Adding overloads or casting to CompactDevice would tie the toolbar to one concrete device type again. The method bodies still need a look, since any CompactDevice-only member they use must exist on the interface or go through DeviceFormatter. The null-list case matters: DeviceListFill says a null list leaves the dropdown empty, and the caller now passes null explicitly for the "not found"/"undefined" heading. A test should cover a header with a null list, a mixed section, and a disabled entry carrying its suffix.